The spawner's pooling code uses a meaningless one-letter name, `a`, for the freshly instantiated prefab object, in both the pre-warm loop and the spawn path. This makes the code harder to read. The wider cleanup of unclear local names should cover this file too, with behaviour unchanged.

The spawner clones `prefab` with `GameObject.Instantiate` in two places. When the pool is first built, the loop runs `poolSize` times and removes the `BackgroundEffect` component from each clone. When spawning with an empty pool, it takes the `BackgroundEffect` from a new clone and uses it as `effect`. Both places store the clone in a local called `a`, which says nothing about what it holds. The sibling changes rename similar throwaway locals (`t`, `crt`) to `instance` or `itemObject`. I'll use `instance` here to match `GameElementPool`.

This is a pure rename inside two small block scopes, so nothing outside them can refer to these locals and no other code needs to change. I'm keeping every call, cast and component lookup exactly as it is. What the pre-warm loop does with its clones still needs a separate look. No new test is needed beyond confirming that the project compiles and that an empty-pool spawn still returns the new clone's `BackgroundEffect`.